The SingleInstance helper in ElsaNo.WinForm marks its constructor, the IsSingleInstance property and RaiseOtherProcess as unsafe, yet none of them use pointers. This forces unsafe compilation for no reason. Clean it up so it reads as ordinary managed code and behaves exactly as before.

Right now the constructor, IsSingleInstance and RaiseOtherProcess all carry the unsafe modifier. Their bodies only compare and assign values and call the extern functions, which is plain managed code. Handle checks are written as (IntPtr)0. IsSingleInstance calls FindWindow(null, WinTitle), stores the result in hWnd and returns true when the handle is zero, using a redundant "? true : false". I can drop unsafe from all three members. I'll use IntPtr.Zero in place of the (IntPtr)0 casts and return the comparison directly. The logic stays the same: a zero handle still means no other window exists and still makes RaiseOtherProcess return early.

The rest of the class probably has no other unsafe members, but I still need to check that before the project's allow-unsafe setting could be turned off. The extern declarations such as FindWindow, IsIconic and ShowWindowAsync don't need unsafe. A test should confirm that IsSingleInstance returns true when no window has the given title and false when one does. It should also confirm that RaiseOtherProcess does nothing when hWnd is zero.